Risk notifications and audit entries use labels that do not match the rest of the system. Creating, updating or deleting a risk raises notifications whose trigger is tagged with "CA_"-prefixed conditions. Audit entries for risks say "Edit" and "HardDelete" where other entities record different words. Components, responses and objectives each use their own names for the same events as well. I want every entity to report create, update, delete and owner-change events with one shared set of terms. Notification handling and audit-log filtering should then treat a risk event exactly like the same event on any other item.

In the risk repository, the single-create path sends owner notifications with NotificationTriggerConditionEnum.CA_Add. The bulk import path does the same from inside its transaction, using a blocking Wait(). Delete uses CA_Delete, and the update path builds its notification record with CA_Update. The notification type is already NotificationTypeEnum.Risk, so only the trigger is off. The "CA_" prefix is unclear for a risk and probably belongs to some other item kind. On the audit side, delete logs SoftDelete or HardDelete depending on softDelete. Update and the process-relationship re-pointing both log AuditChangeTypeEnum.Edit.

The cause is that each repository picked its own vocabulary. Components send EntityModified with SetAsOwner, Delete and OwnershipChanged. Objectives use Created. Responses use ResponseNotification with Update and log Updated. Anything that reads these values has to know every variant to recognise "an item was created". I am moving everything to one set: Item_Created, Item_Updated, Item_Deleted and Item_OwnerChange for triggers, and Create, Update, Delete and SoftDelete for audit changes. The notification type carries the entity (Risk, Component, Response, Objective), so the trigger does not need to.

I could leave the names alone and add a translation layer that maps each repository's value to a canonical one. That would keep two vocabularies alive and let new code keep inventing names. Renaming at the call sites and in the enums makes the compiler find every stale use, and that is the more reliable sweep. On the same pass, response relationships that are stored and queried as ItemRelationshipTypeEnum.Audit move to Related. The query side and the write side have to move together, or responses stop finding their related risks, requirements and findings.

Behaviour otherwise stays as it is. Delete still notifies the owners captured before the delete, so a hard delete still reaches them. The update notification record is still created even when nothing changed. The audit entry in update is still written before the final SaveChangesAsync. I am not reworking the blocking Wait() in the risk import or the rollback behaviour around it; only the trigger value changes. The mapping keeps the two delete kinds apart, so soft versus hard delete stays distinguishable: SoftDelete is kept and HardDelete becomes Delete.

The riskier part is data that is already stored. One of these enums, ItemRelationshipTypeEnum, is turned into strings with EnumToString, so existing relationship rows probably say "Audit". Audit and notification rows may hold the old names too. I still need to check how each enum is persisted. Existing rows probably need a migration, or old relationships and history would no longer match. I also need to check notification templates, email text or front-end filters that key on the old condition names. The enum definitions change with the call sites, and the other repositories get the same treatment.

Tests should pin down that creating, bulk-importing, updating and deleting a risk sends the shared created, updated and deleted triggers with NotificationTypeEnum.Risk. Risk audit entries should read Create, Update, Delete or SoftDelete, including the relationship update when the process changes. A response saved with related risks should be found again by GetRelatedRisksForID, which checks that reads and writes agree on Related.